Every time the contribution rank panel opens, the reward list shows another copy of every reward row. The reward scroll view also isn't kept above the panel, even though the panel's depth rises on each show. The reward list should show each row exactly once per opening and stay visible above the panel every time.

On each show, the panel bumps its own UIPanel depth. It then sets only the rank scroll view (the parent of `grid`) to that depth plus one. The reward scroll view under `rewardgrid` keeps whatever depth it had. Since the panel's depth keeps climbing, the reward view probably ends up beneath it after a reopen or two. The fix is to give the reward scroll view the same depth-plus-one treatment as the rank view.

The duplicate rows happen because `AddRewardInfo` appends rows from local config without emptying `rewardgrid` first. The existing `ClearGrid` helper should do the clearing, and I'd call it right before the rebuild. That's simpler than adding an "already populated" flag, and it keeps the config as the single source of the rows.

A test should open the panel several times and check two things. The number of reward rows should equal the number of config entries. The reward scroll depth should always be the panel's depth plus one.